Two tests in this suite change shared global state and reset it only at the very end. They set the Enigma gears to a non-zero pattern, and one of them also starts the game harness. When an assertion fails partway through, the reset never runs, so the non-zero gears and the running harness carry over into later tests and make them fail in ways that have nothing to do with their own code. Each test should clean up after itself whether it passes or fails. The framing test should also stop relying on the `length` property of `InputPacket`, which is being removed.

Right now the framing test calls StartGame, sets the gears with Gears(i => (byte)(i * 37)), resets the Enigma encode and decode indices, opens a socket, and sends "one" and "two" together. It then sends "three" in two pieces with a sleep between them, and checks each InputPacket's body and its length. Only after all of that does it call Gears(i => 0) and GameHarness.Stop(). The index test works the same way: it sets the gears, encodes and decodes across a turn, checks the out-of-range log line for Index=300, and sets the gears back to zero as its last statement. If an xUnit assertion fails, it throws, so these cleanup calls get skipped. Enigma is a singleton and the harness is process-wide, so whichever test runs next starts with scrambled gears or a game still running. That failure then shows up far from its real cause.

The simplest fix is to put everything after the gear setup into a try block and move the reset into a finally block. In the framing test the finally block restores the gears and stops the harness. In the index test it only restores the gears, since that test calls GameHarness.Reset rather than starting a game. I call Gears before the try on purpose: if setting it throws, there is nothing to undo. I also considered moving the reset into a fixture or a Dispose method. I'm not doing that, because the other tests in this class probably don't all use non-zero gears, and I want the cleanup to stay next to the state it undoes. Elsewhere, the harness now resets internetReachability in Start, which is why the hot-update test can drop its own try/finally. Gears, however, is local to this file, so this file has to guard it itself.

InputPacket is losing its length property, so I remove the pack.length assertion. Comparing the body with the expected string through Encoding.ASCII already checks the length indirectly, so no coverage is lost. I should still search for other uses of length before that property goes away.

The assertions themselves stay as they are. The framing test still has to show that two frames sent in one write, and one frame split after its fifth byte, both come out as whole packets in the right order. The index test still has to show that decoding round-trips from index 200, and that an index past the gears leaves both streams where they are while logging "Index is out of range. Index=300". The only thing that changes is that a failure in either test no longer leaks state into the rest of the run.